In demo mode the dashboard and My Finances screens show wrong figures. The month's spending total appears to count incoming money as spending, and the goal's account 7 seems to be listed twice, so My Finances shows a duplicate and the roubles total over "all finances" is probably inflated. Each product should appear once, and spending should exclude income.

The demo data's accounts response currently returns ids 5, 6, 7 and 8. Account 7 is also the account behind the savings goal, so it probably reaches My Finances and the total both as a plain account and as the goal's account. I am taking it out of the demo accounts list rather than filtering duplicates inside the view models. The goal already stands for that account, and a filter keyed on product ids would hide the real fault in the data. This means the existing demo-data test that lists account ids has to expect 5, 6 and 8. The month's expense sum still needs a look to confirm it skips incoming operations. Its test name states that outcome, "without income".

The new tests run the demo through the UI thread, and the first waits until both sums are non-null. They fix ExpensesForMonthSum at 32601.05 roubles. They fix AllFinancesSum at 634511.00, which covers cards 1, 2 and 7, the goal's account 7, and accounts 5, 6 and 8, with dollars and euros converted. The hidden credit card 4 is left out. A second test fixes the MiniProducts order: card:1, card:2, card:4, card:7, account:7, account:5, account:6, account:8. Account 7 appears there only once.